OnFilesUploaded fires right after files are accepted, before verification and preview generation are done. A caller that reads the uploaded files in that callback sees them half-processed, with no results yet. The callback should fire only once every accepted file in the selection has been processed, so callers can trust what they receive.

Today the change handler picks either all selected files or just the first, depending on AllowMultiple. Each file that passes ValidateFile, or any file when AllowAllFiles is set, goes into UploadedFiles. ProcessFile is then started fire-and-forget. The loop ends and OnFilesUploaded is invoked at once. The only way processing results reach the UI is through StateHasChanged calls inside ProcessFile, so the callback runs before verification and previews exist. I'll collect each ProcessFile task in a list and await Task.WhenAll before invoking the callback. That keeps the files processing side by side rather than one after another. Awaiting each call inside the loop would also fix the ordering, but it would serialize the work.

There are edge cases. If no file is accepted, the list is empty and WhenAll completes immediately. If a ProcessFile task faults, the exception now surfaces here and the callback is skipped, so I probably need to check how ProcessFile handles its own failures. The callback still gets the live list, not a copy, so I'll update the comment to say so. A test should assert that OnFilesUploaded sees finished processing results for every accepted file.